The boot hot-update test currently passes only when the shipped update view prefab loads and shows a "Progress" child. That ties the test to UI assets instead of to what matters: the update run from Lua actually reaching completion. The test should confirm that the Lua-driven update finishes, and that the stored update version then reads "1.0.0".

Right now the test ships "Resources", "LuaBytes" and "SGResources". Its Main.bytes just calls require('HotUpdate').Run(). It then steps until GameObject.Find("UpdateView(Clone)") is non-null and asserts that a "Progress" child exists. Only after that does it check Version.LoadUpdateVersion().version. Seeing the view appear tells me nothing about whether the update finished. The version assertion could run before the update has written anything. The test also breaks whenever the view prefab or its layout changes.

I want the wait condition to be the end of the update itself. The Lua entry point can assign HotUpdate's onComplete to a function that calls CS.UnityEngine.Application.Quit(), then call Run(). The test can then step until Engine.QuitRequested. I am assuming the engine stub records Quit in that flag; I need to check. Because the view is no longer in play, I can drop "SGResources" from the shipped folders. I should confirm HotUpdate runs without it. I could poll for a Lua-side completion flag instead, but quitting uses what the harness already exposes. I will rename the test to say "to complete". The test should pin down that completion fires and the version is "1.0.0".